Courses in the basic education curricula cannot be activated or deactivated from the service layer. An administrator needs to switch several courses on or off in one go for a given school year. Each such change must be recorded in the curricula audit log with the user and IP address.

This class already wraps single-purpose writes to the curricula tables. GravaCargaHorariaNaMatriz, for example, runs one parameterised UPDATE through BaseDados.Executa. Nothing yet touches Curso.Activo, so the screen that lists courses has no way to persist an on/off choice. I want one public method that takes a dictionary of course key to desired state, plus the school year, user and IP. It should loop and issue one parameterised UPDATE per entry, then write a single LogCurriculos.Regista entry summarising all key=value pairs. I prefer that over one call per course from the caller, because the log stays to one line per user action.

The school year serves only the log message. It does not filter the update, since the update keys purely on PK_Curso. An empty dictionary still writes a log line with an empty list, which is acceptable. The updates are not wrapped in a transaction, so a failure midway leaves partial changes. I should probably check whether other bulk methods here use one. The calling page or controller probably still needs a look to wire this in. A test should confirm that each key's Activo matches its value afterwards, that untouched courses are unchanged, and that exactly one log entry lists every pair.